If the shift planning view is disposed while its refresh handlers are not attached, for example when it is already off screen, the background refresh loop keeps running and is never released. Disposing the view should always stop and clean up its refresh work.

Today DetachRefresh returns at once when refreshAttached is false. The code suggests that disposal of refreshLifetime and refreshLoop is reached only further down the attached path, or elsewhere, and probably depends on the view being attached. So a view that is detached first and disposed later leaks its cancellation source and its loop. The fix keeps the early return but handles the disposed case before it: when disposed is set, cancel refreshLifetime and start refreshLoop.DisposeAsync fire-and-forget. DetachRefresh is synchronous, so it cannot await.

I am not moving cleanup into a separate Dispose branch, because DetachRefresh is already the single place teardown passes through. I still need to check that the attached path does not dispose twice, and that cancelling an already cancelled source, or disposing the loop twice, is harmless. A test should dispose a view that was never attached, or was already detached, and assert that the refresh loop stops.